The BooleanOrDontCare enum is moving to PascalCase member names (False, True, DontCare), so the persistence serializer's write and read paths for it must use the new names. This serializer's reader also disagrees with the other serializer parts: it turns wire value 0 into don't-care and 2 into false, so a false written here does not come back as false. Saved data must round-trip correctly.

Today the writer checks that the value is one of the three named members and then writes (int)value. Anything else goes to the default branch, which throws rather than put an undefined number on the wire. The reader maps wire 0 to DONT_CARE, 1 to TRUE and 2 to FALSE. The other serializer part that handles this enum maps 0 to false, 1 to true and 2 to don't-care. So the reader here is the one that is out of line, and it only round-trips if FALSE's C# value happens to be 2. I still need to check the enum's declared values. They are probably False 0, True 1, DontCare 2, and the reader has to agree with whatever (int)value produces.

I am keeping the explicit reader switch and not casting the raw number to the enum, because the switch sends unknown numbers to ThrowEnumException. In this file I rename the members and fix the reader so 0 gives False, 1 True and 2 DontCare. Every other place that names the old members, and the other enums being renamed the same way, has to follow or the build breaks. A test should round-trip each of the three values, check that raw 0, 1 and 2 decode to False, True and DontCare, and check that 3 throws.